The audio control gives no notice when the connection state of its selected device changes. A host that wants to show "connected" or "lost" has to keep polling `DeviceConnectionState`. The control should raise an event whenever that state actually changes, carrying the new state, as the central connection class does. Reassigning the same state should raise nothing.

Today the `DeviceConnectionState` setter only stores the value into `_deviceConnectionState`, and nothing else learns of it. I compare the old and new values first, store the value, and then raise `ConnectionStateChanged` only when the value really changed and someone is subscribed. That keeps repeated writes of the same state quiet and avoids a null-reference exception when there are no listeners. For the event I reuse `ConnectionStateChangedEventArgs` from `VideoOS.Sdk.Central`, so the control and the Central class report the same type, which means importing that namespace.

I also give the control a constructor. It calls `InitializeComponent`, subscribes `_audioPlayerActiveX_OnConnectionAttemptCompleted` to the player's connection-attempt callback, creates a fresh `SystemInfo`, and sets `_volume` and `_playSpeed` to 1.0. That handler is probably what writes `DeviceConnectionState`, but I still need to check it, along with which thread it runs on, since the event fires on whichever thread sets the property. I also need to look at whether the COM event interface for connection states is wired to the control. Tests should check that a real change raises exactly one event carrying the new state, that setting an equal value raises none, and that setting the state with no subscriber does not throw.